The chat data layer formats message timestamps with date-format strings written straight into the code. The conversation list shows older messages as "yyyy.MM.dd", and the message-history queries use "yyyy-MM-dd HH:mm:ss". Changing how dates look means finding and editing each string, and the formats can drift away from the rest of the application. The wanted outcome is that these timestamps follow the application's shared short and full date formats, so dates look the same everywhere and can be adjusted in one place.

In the conversation-list query, a message from today shows only "HH:mm". Older messages are formatted with the hard-coded "yyyy.MM.dd". The two message-list readers each fill CreateTime from column 9 with the hard-coded "yyyy-MM-dd HH:mm:ss", or return an empty string when the column is null. These literals are duplicated within this file, and probably elsewhere in the project, so a format change needs edits in several places and risks leaving some dates inconsistent.

The project has a GlobalObject holding shared format strings, shtDateFormat for the short date and dateFormat for the full date and time. I plan to point the older-date branch at shtDateFormat and both message readers at dateFormat. I'll keep the "HH:mm" branch for today's messages as a literal. It expresses a deliberate "time only" display rule rather than a general date format, and there is no matching shared value I want to lean on. I still need to confirm what those two GlobalObject values hold now. If they differ from the current literals, the output changes, and any code that parses CreateTime back into a DateTime would break.

The null-column handling and the today-versus-older comparison on dt.Date stay as they are. A test should cover a message dated today (still "HH:mm"), a message from an earlier day (matches shtDateFormat), a history row with a timestamp (matches dateFormat), and a null timestamp (empty string).